The export tool's console program keeps its receipt-request counter in a static field named `i`. The same name is used as the loop variable in the configuration-parsing loop, where it shadows the field, and a comment has to warn readers not to mix the two up. Rename the counter so its purpose is obvious and the clash disappears. Nothing about behaviour should change: receipt numbering still starts at 1 each run and increments per request, and the configuration loop still works as before. This is part of a wider pass to make names in the tool say what they mean.

The program class keeps a static int `i`, starting at 0, that numbers receipt requests. Each branch that builds a zero, audit, "message" or archive receipt calls `ReceiptRequests.ZeroReceiptRequest(++i, ...)`. It pre-increments, so the first request in a run gets 1. A comment near the zero-receipt branch already explains this and that the counter is not persisted. Further down, the method that reads a configuration whose name contains "Complet" loops with `for (int i = 0; i < configuration.QueueFRList.Count; i++)`. That local shadows the field, and a comment warns that reusing the field there would change the numbering of later receipts.

The only real problem is the name. A one-letter static that counts receipts across the whole run reads like a throwaway index. Because it shares a name with a loop variable, a later edit could easily drop the `int` from the loop header, or refer to `i` in the wrong scope, and quietly shift receipt numbers. The comment only papers over a trap the naming creates.

I'm renaming the field to `receiptCounter` rather than renaming the loop variable. The loop `i` is a conventional index and reads fine. The field is the thing with a long lifetime and a specific meaning. Renaming it makes every call site say what is being passed as the receipt number. Once the names differ, the warning comment in the configuration method has nothing left to warn about, so I'll delete it. The comment about incrementing before use and restarting at 1 still holds and stays.

Every `++i` passed to `ZeroReceiptRequest` in the menu branches has to become `++receiptCounter`: the four receipt types with case ids ending 000F, 0013, 0014 and 0015. I need to check that no other use of the field remains elsewhere in the class. A missed one would not compile once the field is gone, unless it sits inside the loop, where it would silently bind to the local. The loop body keeps using its own `i` for indexing `QueueFRList`. The same cleanup pass also touches other files: local renames in the hash check and the JSON/XML sign methods, and dropping the misleading `Async` suffix from the repository's file readers. Their callers, including the chain test, need the new names too.

Behaviour is meant to be identical. A test could sign a few receipts through the menu in one run and confirm that the request numbers come out as 1, 2, 3 in order. It could also load a "Complet" configuration between requests and confirm the numbering carries on unaffected. The existing chain test, once updated to `GetReceiptJournalsFromFile` and `GetQueueItemsFromFile`, should keep passing unchanged.